The offline-reward branches in StartManage wrap some numeric bounds in needless parentheses, such as (86399) and (86400), while the neighbouring branches write plain literals. This inconsistency makes the time thresholds harder to scan and compare. The bounds should read uniformly as plain numbers, with the reward behaviour left exactly as it is.

The reward chain compares nowValuetime - AllManage.TimeValue against a series of thresholds. The 800-plus-random branch runs when the difference is at least 43200 and at most (86399). The flat 2000-gold branch runs when it is at least (86400). The parentheses around those single literals do nothing. They look like leftovers from an expression that was once computed, and a reader may pause to wonder whether something was meant to be multiplied there. Earlier branches use bare literals, so these two stand out for no reason.

I am only dropping the parentheses around 86399 and 86400. I am not changing any value, operator, reward amount or the Chinese comments. Inclusive and exclusive edges stay as they are: a difference of exactly 86399 still lands in the 800-range branch, and exactly 86400 still gives 2000 gold, so the ranges remain contiguous with no gap or overlap. No other code depends on this formatting. A test, if any, should confirm that the boundary values 43200, 86399 and 86400 select the same branch and gold amount as before.